In the uchiwake (breakdown) row view model, binding to a per-contractor-division entry of the detail or tekiyo collections fails on a freshly built row because those entries do not exist yet. They should be ready for every division, the same as the name, biko and tekiyo split values already are. The totals dictionaries also need to be initialized in the constructor.

At the moment the constructor initializes UchiwakeBiko, Tekiyo and RowHeightCount, among other dictionaries. The per-division loop keys each entry by mototei.HANYO_MEISHO_KBN.Value and fills CustomInput, UchiwakeName, UchiwakeBiko and Tekiyo for that key. UchiwakeDetail and UchiwakeTekiyo never get an entry. A property path like UchiwakeDetail[2].SomeField probably fails on a new row, and HOTEI_TSUBO_TN and SEKO_TSUBO_TN are probably null until something else assigns them. I could make the indexer or the binding helper create entries lazily, but seeding them in the same loop matches how the sibling dictionaries are handled, and it keeps the keys consistent.

Each detail gets MOTO_TEI_KBN = key. Each tekiyo also gets UPDATE_CD = "N", which probably marks it as new for the save logic; I still need to confirm what that flag means. The meisai view model needs the same seeding for MeisaiDetail and MeisaiTekiyo. A test should set a nested field through SetValueFromProperty on a detail entry and read it back, as the meisai test now does with MeisaiDetail[2].MEISAI_NM.